The invoice window mishandles several ordinary cases. A bill saved as "BILL.PDF" is treated as a picture instead of a PDF, so it cannot be opened. An invoice with no document, or whose picture file has gone missing, opens without its contact and other details. A printed invoice picture larger than the page is not shrunk to fit. The window should recognise PDFs whatever the case of the name, always show the invoice's record, and print pictures scaled to the page area. Tests should pin down all three behaviours.

The invoice window decides whether its document is a PDF by taking everything from the last dot with `poza.Substring(poza.LastIndexOf('.'))` and comparing it with ".pdf". The save path compares `billFileType` the same way. The comparison is case-sensitive, so ".PDF" falls through to the picture branch. There the PDF's bytes go to `new Bitmap`, and the Open button is probably never shown. When `poza` has no dot at all, as in "/Invoice/Invoice1", `LastIndexOf` returns -1 and `Substring(-1)` throws. When the picture file is missing, `new Bitmap` throws. In both cases the exception jumps past the connection setup that follows, so the record's fields stay empty even though `setFields()` already ran.

I'll take the extension with `Path.GetExtension(...).ToLower()`, which returns an empty string when there is no dot instead of throwing. I'll lower-case `billFileType` before comparing on save, and the shared `showDocument` helper should lower-case its argument too. After a save, `poza` and `fileType` should point at the newly copied file so the window's state matches what is on disk. The bitmap load gets its own narrow try/catch. A missing picture then just leaves the box empty and the record still loads. I prefer this to moving the database load above the picture code because it keeps the existing order and contains only the one failure. The image is also disposed with the window, so the file isn't held open afterwards.

The print handler computes the fit with integer division. For example `height / 742 >= width / 535` loses the fractions. The branches then set `alt = height` or `wid = width` and multiply the other side by the integer ratio, so an oversized picture is drawn at full size or larger. The comparison should use 742.0 and 535.0. The constrained side becomes 742 or 535, and the other side is divided by the same ratio. While I'm here, `Printing` should take the `PrinterSettings` chosen in the print dialog instead of silently using the default printer.

For tests, the existing save scenario gets a capitalised "BILL.PDF" with `billFileType` set to ".PDF", and `btn_open` must end up visible. A second test opens invoice 1 once with "/Invoice/Invoice1" and once with a missing "/Invoice/Invoice1.png", and checks that `txt_B_contact` reads "Shop A". A third writes a 1070 × 1484 black PNG, exactly twice the 535 × 742 area, and calls `pd_PrintPage` through reflection on a 1200 × 1600 white bitmap. It expects black at (300, 400) and white at (600, 400) and (300, 800). That holds only if the picture is halved, and it relies on the drawing rectangle starting near the origin, which I should confirm in the handler.

The ratios in that test are equal, so it exercises the height-bound branch only. The width-bound branch has the same arithmetic, and a wide picture would be worth adding later. Beyond this window, a stream reader in another form needs closing, and that form's grid handler should report failures on real rows instead of swallowing them, but not on header clicks.